The TaskBoard button factory methods name their new button `toolBarCommand`, apparently carried over from toolbar code. That misleads anyone reading about column-settings or editable-settings buttons. Each local should be named for what it holds, with no change in behaviour.

In the column-settings factory's Add, a new TaskBoardColumnSettingsSettingsButton is created on every call. It is put into the container right away and then wrapped in a TaskBoardColumnSettingsSettingsButtonBuilder<TCard, TColumn>. The local holding it is called toolBarCommand, yet this has nothing to do with a toolbar. The comments already say "button", so the name is the only misleading part. The editable-settings factory has the same pattern and the same name, so I am renaming it there too, and other TaskBoard button factories probably need a look as well.

This is only a rename of a local, so I am not extracting a shared helper or changing the order of steps. The add-before-configure order stays as it is. So does creating a fresh instance on each call, which allows duplicates, as the comments describe. A test should confirm that two Add calls still give two entries, and that an Add with no builder calls still leaves a default button in the container.